Today the upgrade manager only remembers which kinds of upgrade the player has been granted. It has no notion of how many uses an upgrade has left, and nothing outside the boss-test setup can hand the player an upgrade. We need a per-upgrade use count, where -1 means unlimited, and a public way for world objects to give the player an upgrade. One such object is the camp guide's gift, a heart fragment the ball picks up.

Right now the manager keeps a plain list of upgrade types, `_grantedUpgrades`, and exposes it as `GrantedUpgrades`. The boss-test setup walks the enum values, keeps those that are also defined in `GameUpgradeTypeFlags` and are not yet granted, and randomly adds up to `BOSS_TEST_SET_SIZE` of them straight into that private list. A bare type cannot carry a remaining-uses count. There is also no entry point, so a pickup lying in the world cannot grant anything. I'll switch the list to hold `ActiveUpgrade` objects, each with a type and uses, and expose it as `ActiveUpgrades`. I'll also add a public `GainUpgrade` that appends one.

The boss-test path should go through `GainUpgrade` too, so there is a single place where upgrades enter the list. It grants with -1 uses. The "already granted" check has to match on the `Type` inside each entry, so I'll use `Exists`. Containment by reference would break it.

`GainUpgrade` does no de-duplication, so a caller can add a second entry of a type already held. The boss-test path avoids that with its own filter.

The existing debug test counts distinct types from `GrantedUpgrades`, so it needs to project `Type` from `ActiveUpgrades`. It should still see 3 distinct types and a count of 3. A guide test should confirm that the gift carries a heart fragment with -1 uses.